The expression function that removes a media item by its content crashes if the referenced control name is unknown, or if the control is not in the current view. It should return false in those cases, as it already does for controls that are not media libraries.

Right now the function looks up the control state with GetControlState(mediaReferenceId, ControlScope.Root). It then indexes CurrentViewState.Controls with controlState.ControlId and does a type check against MediaLibraryControl. Two things can go wrong. If the name does not resolve, GetControlState probably returns null, and reading ControlId throws. If the control lives in another view, the indexer on Controls probably throws a missing-key exception, assuming it is a dictionary. The old comment simply assumed the view contains the control.

I'll fold all three failure cases into the existing condition: a null state, a failed TryGetValue, and a non-media-library control. They all fall through to the existing false return, so callers see one consistent result. I'd rather do this than add a separate early return or a try/catch. The related lookup in the other media function gets the same null-conditional treatment. Tests should cover an unknown name, a control from another view, a non-media control, and a matching media library where the first item with equal Content is removed.